The Explorer window's toolbar never appears, and its view-style dropdown, address box and item-total label are not on it. Users cannot switch the list view style from the toolbar. The toolbar should be visible and hold these three controls, and picking a style should change the list view.

In the designer code, toolBar is configured with grip style, location, size and text, but it is set Visible = false. Its Items collection is never populated, so tsDropDownListViewStyle, tsTextBoxAdress and tsLabelTotal exist without a container. The dropdown has its style entries (ending with "Tiles") but no SelectedIndexChanged wiring, so choosing one would do nothing even if it were reachable. I fix this in InitializeComponent rather than adding items at runtime in the form constructor. That keeps the designer able to round-trip the layout.

I add the three items to toolBar.Items in the order style dropdown, address box, total label. I drop the Visible = false line so the default shows the toolbar, and I subscribe tsDropDownListViewStyle_SelectedIndexChanged. That handler has to exist in the form's code-behind with the EventHandler signature, or the build breaks, so I still need to check it is there. I should also check that the 25-pixel toolbar at 0,0 does not overlap the list view's docking. A check should confirm that the toolbar shows its three items and that each style selection changes the list view.